When the printer mails a device log as an attachment, the base64 body is sent as one long unbroken line. A log of a few hundred rows exceeds the SMTP line-length limit, so servers may reject or mangle it. Attachments should arrive intact at any size.

In the Smtp class, the attachment path turns the message into bytes with the chosen encoding, runs Convert.ToBase64String on them, converts the result to ASCII and appends MsgFinishMark. Base64 by default adds no line breaks. A CSV of 140 rows of about 30 characters is over 4 KB, which base64 grows by a third, so the whole payload lands on one line far beyond the 998-character cap. Passing Base64FormattingOptions.InsertLineBreaks makes .NET wrap the output at 76 characters with CRLF, the MIME convention. That beats chunking the string by hand before appending the finish mark. Receivers ignore the line breaks when decoding, so the content does not change.

The test sends such a log through SmtpSink. It checks that every received line is at most 998 characters. It then takes the lines after Content-Disposition and the blank line that follows it, and joins them up to the next empty line. Those lines must decode back to the original ASCII bytes.